On a linear axis with a small label step (below 0.1), tick labels are drawn past MaxValue. For example, a step of 0.01 ends at 1.05 instead of 1. Labels should stop at MaxValue while the last label still prints despite accumulation drift.

Right now the label loop's upper bound is always Math.Round(MaxValue + 0.05, 2). The fixed 0.05 pad is meant to absorb floating-point drift from adding LabelStep over and over. That works for steps of 0.1 or more, because the pad is at most half a step. For finer steps the pad spans several whole steps, so extra labels land beyond the axis maximum. The 2-decimal rounding also wipes out any sub-0.005 margin.

For linear axes with LabelStep below 0.1, I make the bound MaxValue plus half a LabelStep and do not round it. Half a step is always enough to cover drift and can never admit another label. Log axes (LogBase > 0) and coarser linear steps keep the existing bound, so their output stays as it is. A zero step now falls into the half-step branch. That yields plain MaxValue, and the existing guard against zero steps still needs a look. The comment needs updating too. Tests should pin down three things. MaxValue 1 with step 0.01 ends at exactly 1. MaxValue 10 with step 1 still prints 10. Log-axis labels are unchanged.